The "last financial year" date option picks the wrong year. It currently depends on how many years lie between today and the accounting date. It should always give the financial year just before the current one, based on where today falls relative to the accounting start month. Reports using this option show the wrong period in some months.

In ApplyDateSetting, the LastFinancialYear case decides between two branches with td.Year - accountingdate.Year >= 2. That checks how long ago the books were opened, not where today sits in the financial year. With accounting date 2020-04-01, any day in 2023 gets the same range. Yet 2023-02-10 falls in the 2022/23 financial year, so the previous one is 2021-04-01 to 2022-03-31. And 2023-05-10 falls in 2023/24, so the previous one is 2022-04-01 to 2023-03-31. The deciding fact is whether td.Month is before accountingdate.Month. If it is, the start year is td.Year - 2, which that branch already uses. Otherwise the else branch should start at td.Year - 1, and it probably needs a check.

I keep the branches and the end-date computation (the day before the next period's start) as they are, and only change the condition and the comment. The comparison uses month only. The test in the enterprise tests loops over start months m with day 1 and an accounting date five years back. It should assert the start at year td.Month >= m ? td.Year - 1 : td.Year - 2, and the end one day before the following year's start.